The private SQL escaping helpers in this code are named only with numeric suffixes, such as EscapeSqlText_49 here and similar numbered copies in neighbouring classes. Nobody reading a call site can tell what a helper belongs to, why it exists separately, or whether two numbered copies are meant to behave alike. That makes review and later edits risky. I want each copy to have a name that says which part of the code it serves, with no change to the SQL it produces or to how it treats null, backslashes and quotes.

In this class, one private static helper currently named EscapeSqlText_49 escapes every piece of text that goes into hand-built SQL. SaveToOutputSingle runs it on the formation name and barcode for the select and insert, and on the start time in the insert. The method that builds the second statement, against strTableName_2, runs it on the tray code, the end time, and on the NG reason and remarks after StrChg.UnicodeToUtf8Str converts them. Its doc comment says backslashes are doubled before quotes are handled, and that null comes back as null and ends up as empty text when concatenated.

The trouble is the name. "_49" tells the reader nothing. Other classes have their own numbered copies too: EscapeSqlValue_26, EscapeSqlText_50, EscapeSqlText_18. A number invites someone to assume they are interchangeable or to pick one at random when adding a call. They are not obviously identical. The ChlDataBackup-side copy checks string.IsNullOrEmpty, while this one and the _26 one check only for null. So the name should say who uses the copy. Here the users are the output-single table write and the second table, which is probably the popup-tip record. EscapeSqlText_OutputSingleAndPopupTip describes that, and it matches the pattern I am using for the sibling renames, such as EscapeSqlValue_ShortingAndUtilizationRate, EscapeSqlText_ChlDataBackup and EscapeSqlText_PrtStatisticsAndDbfTables.

The code suggests an alternative: fold all these copies into one shared escaping routine. I am not doing that now. The copies differ at least in how they treat empty input, and probably in other details I would need to compare body by body. Merging them would quietly change the SQL text some callers emit, which is a behaviour change hiding inside a cleanup. A rename keeps every statement byte-for-byte the same. It also makes any later consolidation easier to reason about, because each copy's scope is now visible in its name.

The edge cases stay as they are because the body does not change. A null tray code, reason or time still comes back as null and concatenates as empty. The order of backslash and quote handling is untouched. The UTF-8 conversion still happens before escaping, so escaping still acts on the converted string. I am not changing the string concatenation or the where clauses that quote numeric fields.

The helper is private static, so the only references should be in this class. I will replace every call site: the two in the select, the one for the start time in the insert, the three in the update and the four in the insert on strTableName_2. I also need to check that nothing refers to the old name by string, for example through reflection, and that no partial-class file of the same class calls it. The sibling classes get their own renames separately. Their helpers are private too, so nothing crosses between the files.

For testing, the build passing is the main guard against a missed call site. Beyond that, a test should pin down that the generated SQL strings in listSql for SaveToOutputSingle and the strTableName_2 path are identical before and after. It should use inputs that contain a single quote, a backslash, and a null remark or tray code, so that the escaping order and the null-to-empty behaviour are both covered.